The pager reports the wrong number of pages. A text with a partial last page loses that page in the count: 25 lines at 10 per page shows 2 pages, and a short text shows 0. When the line count divides evenly, NextPage can also step onto an empty page past the end. Page counts and navigation should match the text's real pages.

Both PageCount and NextPage compute pages as allLines.Length / AllowedLinesPerPage, and integer division truncates. PageCount therefore drops any partial last page, so a text shorter than one page reports 0. NextPage uses the same value as the maximum page index, but an index needs to be the count minus one. When the length is an exact multiple, for example 20 lines at 10 per page, the maximum becomes 2 and the user can reach a blank third page. I am switching PageCount to ceiling division with (Length + AllowedLinesPerPage - 1) / AllowedLinesPerPage. For the last index I use (Length - 1) / AllowedLinesPerPage. That keeps both calculations in integers and avoids a floating-point Math.Ceiling.

There are some edge cases. When allLines is null, PageCount will return 1, since a page with nothing on it is still one page. An empty array still gives 0 pages. In NextPage, -1 / n truncates to 0 in C#, so the index clamps to 0. Tests should pin down 25/10 giving 3 pages, 20/10 giving 2 pages and stopping at index 1, 5/10 giving 1, and null giving 1. Callers that show "page x of PageCount" probably need a look.